The dashboard still takes its profile, cards and selected-account handling from the old device store, the success-message payload and the shared contract set. It also sends messages and haptics through APIs the rest of the app is dropping. As a result it can show stale or mismatched accounts compared with other screens. The dashboard should build its cards and state from the current shared user profile and keep the selected account in sync through the shared view-model state. It should publish through the MvvmCross messenger and use the newer haptic, analytics and feedback calls.

Today `Prepare` builds one carousel card per entry in `parameter.SuccessMessages.DashboardCards` and sets `ProfileData` from `SuccessMessages.ProfileResponse`. Everything else reads `_deviceStore.ProfileResponse` or `_deviceStore.DeviceRegistration`: the empty-accounts reload in appearing, the notification banner, the paperless promo and the disappearing message. The selected account moves between screens through `ContractSet.ActiveAccountNumber`. So the dashboard depends on two profile copies that can drift apart, and on types that other screens have stopped using. Other view models and `AutoLinkService` now go through `_accountMediator.GetProfileAsync` and `DropdownItem.Data`, so the dashboard is the odd one out.

I will read the profile from the shared `IDataStore`, resolved through `Mvx.IoCProvider` in a private `ProfileStore` property. Constructor injection would be cleaner. Resolving lazily probably avoids touching the constructor and its registrations while the store is being wired up. Cards come from `ProfileStore.Profile?.Accounts`, falling back to an empty `Account` array so a null profile still reaches the existing placeholder branch. A helper builds each `DashboardCarouselCardViewModel` from the account and the profile's email, then fills in the account's links. `Accounts` is an array, so `HasMultipleAccounts` has to use `Length`.

The device registration no longer has its own source, so I will derive it from `ProfileData`. `IsPaperlessOptedOut` is true when the selected account's `EBillEnroll` is false. `HasActiveContract` is true when any account is `AccountState.Open`. It is null when `ProfileData` is null, which keeps the early return in `ViewDisappearing`. `WasRegisteredWithNickname` is not set, so it probably stays at its default. That changes the `updateNickname` result, and I need to confirm it is intended.

In the reload path, `UpdateBoardedCacheAsync` becomes `GetProfileAsync(true)`. `SaveAsync` is dropped, and `ProfileData` is refreshed from the store instead. Cross-screen selection uses `ViewModelStore.GlobalSelectedAccountNumber` and `IsGlobalSelectedAccountNumberSet`. Clearing it means writing 0 rather than null, so I must make sure 0 really counts as unset there. `BoardedAccount` becomes `Account` on the cards. Messages go through `Messenger.Publish` with `this` as sender. Haptics use `Response(HapticResponse…)`. The survey and app review calls go to `_userFeedbackService`. Analytics becomes a page-view track rather than the mediator's dashboard event, so whatever `SendDashboardAnalyticsEventAsync` reported, including the paperless flag and tag data, is lost and needs a check against the analytics spec.

One behaviour shift needs care. The card-update branch used to find the card whose `TagData.ContractState` is the active bridging-loan state. Cards no longer carry that, so I will find the first `BridgingLoanCarouselCardViewModel` by type. That also matches the multi-contract payment card, so I need to check it is the one meant to be rebuilt. `HasCompletedRefund` and `ShouldUpdateCard` read `RefundSuccessAmount` and `LinkAccountFromLoginSuccess` from the stored parameter, with null-safe defaults. A `GetZalvaVexCta` helper pulls rewards through `IRewardsMediator` for the selected account. The multi-contract flag comes from the store profile too.

Tests should check the following:
- the card count matches the profile's accounts, and placeholders appear when the profile or accounts are null;
- `HasMultipleAccounts` flips at more than one account;
- the paperless promo shows only when the feature is eligible and the selected account has e-billing off;
- a pending global account number is reset and then selects the matching card, and a non-matching one is still consumed;
- the disappearing message carries `HasActiveContract` from the open-account check, and nothing is published without a profile.